GetLastCalcDate names its running value as though it tracks the latest calculation date, but it actually keeps the earliest one. The name misleads readers about what the method returns. It should describe the value accurately, and the method's behaviour must not change.

Today GetLastCalcDate walks every YoushiItem in aItem and asks each for its own GetLastCalcDate(isFDMO). It skips results whose Ticks are zero. It replaces the accumulator when that is still empty or when it is later than the candidate. So it returns the smallest non-zero date, or a default DateTime if every item is empty. The accumulator is called ymdmax, which suggests the opposite. The comparison is correct for what callers probably expect, the point up to which every item has been calculated, so the fix is to rename the variable and leave the logic alone. Flipping the comparison to match the old name would change results.

I am doing the same kind of cleanup elsewhere, renaming variables whose names misdescribe their contents. A test should check that the earliest non-zero date wins, that zero-tick items are ignored, and that a default DateTime comes back when all items are empty.